The data classes for the veetransport web service, such as StamgegevensRequest, KVSAnimalAddResponse, KVSError and KVSAnimal, are still tied to an old XML type namespace. When their XML namespace does not match the one the service uses for its schema, requests and responses do not map onto these types. Fields can then come back empty on the client or be ignored by the service. These types should serialize and deserialize under the service's current VeetransportWebservice namespace, so that stamgegevens requests, animal submissions and error results are read and written correctly.

Each of these classes has an XmlTypeAttribute with a Namespace value that names an old domain ahead of the VeetransportWebservice path. XmlSerializer uses that namespace to qualify elements when it writes a request. When it reads a response, it only matches elements in that same namespace. If the service uses a different namespace, nothing matches. For example, a KVSError coming back would leave succesField at its default, and KVSAnimalAddResponse would lose its administrationIDField. The cause is only the namespace string. The class shapes and property-change plumbing are fine.

I'll point the XmlTypeAttribute on StamgegevensRequest, KVSAnimalAddResponse, KVSError and KVSAnimal at the new namespace. I'll keep the VeetransportWebservice path so only the domain part changes. I could add XmlRoot or per-property overrides, or remap namespaces in a message inspector, but that hides the mismatch rather than fixing where it is declared. Updating the declaration keeps the classes describing the real contract. KVSAnimal inherits from KVSAnimalBase, so the base type probably carries its own XmlTypeAttribute. If it does not use the same namespace, inherited fields would still be qualified wrongly, so it needs a look. Any other types in this namespace, and any contract- or operation-level namespace declarations such as service contract, action or message attributes, probably need the same value. Otherwise the envelope and its body will disagree.

A test should serialize a StamgegevensRequest and check that its elements are qualified with the new namespace. It should also deserialize a sample KVSError and a KVSAnimalAddResponse written in that namespace and confirm their fields are filled, not left at defaults. A KVSAnimal round trip should check that both its own fields and its inherited fields survive.